An open popup is re-placed whenever its position is refreshed. It moves even when the element it dropped from has not moved, and a popup shown at an arbitrary point jumps to the element. It should follow its element only when that element actually moves.

Today the method returns early only when no popup is shown or there is no popupControl. Otherwise it always recomputes the location. It calls CalculatePopupLocation with the passed location and exclusionRect, using PopupRightBottom, the host size and the screen's working area. So a refresh with an unchanged rectangle still re-places the popup. Worse, a popup opened through ShowPopup at a point gets pulled to the element's rectangle, although its own exclusion rectangle was never the element's.

I'll compare the popup's current ExclusionRect with the incoming one before doing anything. If they are equal, the element has not moved, so I return. If their sizes differ, the popup was shown somewhere else, so I leave it alone. Only a same-size, shifted rectangle leads to repositioning. I still need to check whether ExclusionRect is kept up to date after a move, so that later refreshes compare against the new place. Tests should cover three cases: an unchanged rectangle, a point-shown popup staying put, and a moved element taking the popup with it.